The serial port reader and the TCP socket reader each carry their own copy of the logic that splits incoming text on CRLF and holds a trailing partial sentence. Any fix or change has to be made twice and the copies can drift. Readers should share one sentence-splitting behaviour.

Right now SerialPortReader keeps a private pendingSentence field. On every chunk it prepends that field, splits on "\r\n", stores the last piece back as pending, and calls dataReceivedCallback with everything before it when there is more than one piece. The TCP reader has a line-for-line copy of this with its own field. Both derive from DataStreamReader, so I'll move the pending text into a protected field on the base class and add one protected helper there that does the split, the hold-back and the callback. Each reader then just hands its received string to the helper. I prefer that to a static utility, since the pending state belongs to each reader instance.

Behaviour has to stay identical. "A\r\nB\r\nC" passes ["A","B"] and keeps "C". A chunk with no CRLF only grows the pending text and triggers no callback. A trailing CRLF leaves an empty pending string. A test on the base helper should cover a sentence split across two chunks, a chunk with no CRLF, and a chunk ending in CRLF. Whether reconnects should clear the pending text is a separate question that still needs a look. This change does not alter it.